The timecard's password encryption and decryption fail under Mono: building the TripleDES key throws NotSupportedException there, so EncryptPassword and DecryptPassword cannot be used. They should work on Mono and on Windows alike, and give exactly the same results as today on Windows, so passwords that are already stored stay readable and new ones match what Windows would store.

Today both EncryptPassword and DecryptPassword build a TripleDESCryptoServiceProvider with a zero 8-byte IV. They get the key from a PasswordDeriveBytes over PranBhomra with an empty salt, by calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). That call goes through the Windows CryptoAPI. Mono does not implement that derivation and throws NotSupportedException, so on Mono neither method gets past setting the key. As I understand the CryptoAPI derivation for these arguments (no salt, MD5, 128 bits), the key it returns is simply the MD5 hash of the password's UTF-8 bytes. That is 16 bytes, which TripleDES accepts as a key.

I plan to put that computation in one private static helper and have both methods set des.Key from it. The two methods then stay in step, and the behaviour is the same on every runtime. I do not want a different derivation such as Rfc2898DeriveBytes, because it would change the key and make every existing stored value unreadable. Matching the old key byte for byte is the whole point. A comment on the helper should record why it exists, so nobody puts PasswordDeriveBytes back.

A test should pin down several things. First, on Windows the helper's key equals what CryptDeriveKey returns. Second, EncryptPassword still gives the same Base64 output for known inputs. Third, a round trip through DecryptPassword returns the original string on both runtimes.